The Fight Arena rounds (FightArenaRound0 to FightArenaRound5) need scenes of their own. Like the Battle Bash online match, each needs a ball return that throws stray balls back in from over the stands, plus the same on-screen controls: the joystick background with both sticks, the run button, four touch buttons and the stamina bar. Today the Battle Bash online scene builds both of these inline. The ball return is tied to Battle Bash's arena width and the controls are wired straight into its controller. The Fight Arena rounds should get the same pieces, sized to their own arena widths, and the Battle Bash online scene should come out unchanged.

Right now the Battle Bash online builder makes its ball return inline. It creates a "ReturnBallsToArena" node with a NetworkView at Floor + 2.5, gives it a trigger BoxCollider of 2 × Half by 5 by 2 × Half, adds ReturnBallsToArena, and sets three throw-in points from ThrowIn at yaws 90, 210 and 330. ThrowIn reads BattleBashScene.Half directly. It places each point at Floor + 7 and pulls it back along its forward by Half − 0.5. Just below that, the controls are built and assigned straight into the controller's LeftJoystickBackGroundGO, LeftJoystickGO, LeftJoystickRightGO and RunningButtonGO fields.

The Fight Arena rounds need both pieces, but with different numbers. Rounds 0 to 3 have a half width of 7.5, round 4 has 10 and round 5 has 5. The return object there also has to be called "ReturnObjects", because the round's set-up enables it by that name. Two things block reuse as the code stands: the hard-wired BattleBashScene.Half inside ThrowIn, and the hard-wired name. The controls have no numeric difference. They are only tangled with the online controller's fields, and Fight Arena has its own control object.

I could copy these blocks into the Fight Arena builder, but that leaves two copies of the slide positions (−256.7, −129.3 and 257.1901, −129) and the throw-in geometry, and they would drift apart. I could also set a shared half width before each build, but that is hidden global state and easy to get wrong between rounds. So I'll pass the half width into ThrowIn. I'll pull the return out into an internal helper that takes a name and a half width and returns the ReturnBallsToArena. I'll pull the controls out into an internal helper that takes the canvas and returns the four objects as a tuple. The tuple lets the online builder keep filling its four fields in one assignment, and it lets the Fight Arena side keep whatever it needs. The touch buttons and the stamina node don't go into the tuple, because nothing here stores them. Internal visibility is enough, since the new builder probably lives in the same assembly.

The Battle Bash online scene must not change. It will call the helper with "ReturnBallsToArena" and BattleBashScene.Half, so the trigger size, the throw-in yaws and the positions stay the same. The controls helper creates the same nodes under the same parents and names, in the same order, with the same slide positions and sides (2 for the background, 1 for the run button). Anything that finds these objects by name should still find them. For the smallest round, with a half width of 5, the throw-in points sit 4.5 back from centre. That is still inside the half width, as for the other sizes, so the geometry holds. Each call to the return helper adds its own NetworkView. That seems fine, since each scene has one return, but it's worth keeping in mind.

Beyond this file, the Fight Arena scene builder has to call both helpers once per round, passing its own half width and "ReturnObjects". It should also reuse this class's character, group and template builders for its prefabs. I still need to check that those are reachable from outside the class.

For tests, the existing Battle Bash online tests should pass as before, since the objects and positions are unchanged. On the Fight Arena side, a test should check that each round's scene has a "ReturnObjects" trigger as wide as that round's arena. It should also check that the controls exist under their usual names, so the players' scripts find them the same way in both games.